When a level is won, the saved "High Score" gets doubled rather than credited with the level's score. A stored 50 becomes 100 no matter how well the player did. The level's score should be added to the stored total instead, so 50 plus a score of 30 saves 80.

On a win, the code bumps "rbtlvlcomplate" and then updates "High Score". By then `highScore` already holds the stored value that `GetCurrentLevelFromPrefs` read. Adding it to `PlayerPrefs.GetInt("High Score", highScore)` just adds the stored value to itself, so the saved number doubles. The fix is to replace the left operand with `currentScore`, which is the score earned this level. I keep the `GetInt` default of `highScore`. When the key is missing, that default probably just falls back to whatever was already read. I also keep the level increment, the `SetInt` and the "WinLevel" load as they are.

I should check that `currentScore` is actually accumulated during play and is reachable from the test. The hunting test should start from a stored 50, set `currentScore` to 30 on the GameManager object, and then assert that "High Score" is 80, "rbtlvlcomplate" is 3 and the loaded level is "WinLevel". The stale comment about doubling needs to be rewritten to describe the addition.